Several local variables in the damage-number popup code have misleading or meaningless names. A GameObject is called `spr` as if it were a sprite, and the popup handed to the scale-up completion callback is called `valF`. This makes the animation chain hard to follow. The names should say what each variable holds. The goal is readability only: the popup's behaviour, timing and callbacks must not change.

The loop builds one GameObject per digit, named "Num_" plus the digit position. It adds a SpriteRenderer to each, sets its sprite from `GetNumberSprite4Atk`, and collects the renderers in a list. The object is held in `spr`, which reads like a sprite or renderer, while the renderer itself is `component`. Renaming it to `obj` makes the object and renderer distinct. In the scale-up tween's completion lambda, the boxed parameter is cast to a GameObject and stored as `valF`. That name hides that this is the popup being faded and shrunk and then passed on to "AnimationCallBack". Calling it `popup` says what it is.

The lambda's own parameter is already named `obj`. That is no conflict, because the loop's `obj` is scoped to the loop body and the lambda sits outside the loop. It is still worth a compile to confirm. I am only renaming locals. The string keys, times, delays, easing and "oncomplete" method names stay exactly as they are, so iTween's reflection-based callbacks are unaffected. There is no logic to test beyond checking that the number popup still appears, fades, shrinks and calls back as before.